The job 50 test for MIDI channels and their patches drives a private helper of QMidiProjectService by reflection, with a bare NormalMidiFile and a loose channel collection that no project owns. It therefore does not show that a MIDI inside a project actually gets its channels and patches listed. I want the test to put a MIDI into a real project and go through a path the service itself uses. It should then check the MIDI's own channel list: one channel, numbered 3, with one non-percussion patch 40 and no new patch set.

Today the test writes song.mid, wraps it in a NormalMidiFile and creates a fresh ObservableCollection of MidChannel. It then calls AddMidPatchChanges through ServiceAccess.Call. It asserts on that collection, sets NewPatch to 41, calls the helper again and checks that 41 survives. Nothing ties this to a QMidiProject or a MidFile. The doc comment explains why: MidFile holds a WPF colour and cannot load here, so the step that OpenMidi and the project's open run on its MidiChannels is called instead.

There is a way around that. The project's file watcher reloads a MidFile through ReloadMidFile, and that lists channels and patches the same way. TestMidi.Song already builds a MidFile without its constructor. So I make a QMidiProject at Song.mpr3 and write the MIDI under a MIDI subfolder, because the project probably resolves its MIDIs there. I add the song to project.MidFiles, get a service bound to it with ServiceAccess.WithProject, and call service.ReloadMidFile(song). The assertions then read song.MidiChannels rather than a collection the test made. The reload probably also touches InstrumentInformations, so TestMidi.Song has to set that collection too, or the reload would hit a null. That is worth confirming when I run it.

The second half, where a changed patch is kept when the project opens, leans on calling the private step twice against the same collection. It does not map onto one reload of a project's MIDI, so I drop it here and rename the test to what it still checks. The doc comment should be rewritten the same way. The test should pin exactly one channel numbered 3, with one patch that is not percussion, has OriginalPatch 40 and has NewPatch -1. The Nyquest.Audio.Midi and ObjectModel usings are no longer needed.